The test file in Tortavik.Tests spells out long namespaces inline over and over. It writes System.Threading.Thread.Sleep, SpinWait, Interlocked and CancellationToken in full, and System.Net.IPEndPoint and IPAddress too. It also spells out the full Keyence.AS.GTMonitor.Model paths for UsbSensorLibrary, OutputValue and the serial-port enum types. That makes several test lines very long and hard to scan, especially the serial-port test, which builds a setting inline inside a foreach header. I want the file tidied so these names read short and the tests are easier to follow, with no change in what any test does or asserts.

Right now the test file imports only System, collections, Linq, GtMonitorLibrary, the Sensor model namespace, the sensor Types namespace and Xunit. It also has a single alias for CommunicationSettingFactory. Everything else is written fully qualified at the point of use. Thread.Sleep shows up in at least four tests and the RawValues helper uses CancellationToken.None, each with the full System.Threading prefix. The preset test reaches into Keyence.AS.GTMonitor.Model.Data and Model.Sensor.Data by full path. The worst line is in AFailedOpenOfASerialPortGivesTheOpensOwnError, where one array literal in the foreach header carries three enum types from the EndPoint.Communication namespace, each written out completely.

The fix is purely cosmetic. I'll add using directives for System.Threading, System.Net, Keyence.AS.GTMonitor.Model.Data and Keyence.AS.GTMonitor.Model.Sensor.Data, and then drop the prefixes. For the EndPoint.Communication namespace, importing it outright is tempting. I'd rather add a namespace alias called Communication and write Communication.BaudRateType, Communication.ParityType and Communication.DataBitsType. The file already aliases CommunicationSettingFactory from that namespace rather than importing it. An alias keeps the file's existing habit and avoids pulling every type from that namespace into scope, where names like ParityType could probably collide with something from System.IO.Ports or the Types namespace. I haven't checked that, but the alias sidesteps the question.

Importing System.Threading needs a quick check. Timer exists in several namespaces, and SpinWait is a struct in System.Threading, so I need to be sure the test code uses nothing ambiguous. The usages are Thread, SpinWait.SpinUntil, Interlocked.Increment and CancellationToken, and all of them resolve uniquely once the namespace is imported. I also need to confirm that Model.Data and Model.Sensor.Data don't both define a type the file uses by its short name, such as OutputValue or UsbSensorLibrary. If they did, the compiler would flag it, so a clean build settles it. System.IO stays fully qualified where it's used (Path and IOException). Those appear only a couple of times, and I'm keeping the scope narrow.

For the serial-port test, I'll pull the serial setting out into a local before the loop and type it explicitly as ICommunicationSetting. The foreach variable will also take that type instead of var. That only works if ICommunicationSetting is reachable through one of the imported namespaces, probably Model.Sensor or GtMonitorLibrary, so the build has to confirm it. The array element type must also still infer correctly. The first element comes from CommunicationSettingFactory.Create(missing) and the second is now a local typed as ICommunicationSetting, so the implicitly typed array still needs a best common type. That should hold if the factory overloads return ICommunicationSetting, which I expect but need to confirm by compiling.

Nothing outside this file needs to change for this. The nearby edits elsewhere in the repository are in the same spirit: bracing a one-line while loop in the log rotation helper, and hoisting a repeated IndexOf into a local in the uninstaller. They don't affect these tests.

There's no new behaviour to pin down, so no new test is needed. The check is that the project compiles without ambiguity errors and every existing test still passes with the same sleeps of 100, 200 and 300 milliseconds and the same 5000 ms spin timeout. The assertions stay identical, including the one that no request starting with "SW" reaches the controller after a failed preset.